The recharge tests do not cover two flows players rely on. First, a role that has already recharged should be told at its next login that the first-recharge offer is closed. Today nothing checks that, so an account could be shown the first-recharge offer again after paying. Second, a VIP card bought in the mall and then used from the bag should make the role a VIP. Both should be pinned down by tests so that a regression shows up at once.

The recharge tests already drive VIP messages through a Peer, for example claiming an exp reward and reading GameMsg_S2C_UpdateVIPInfo back. Nothing in them checks what the client learns at login about first recharge, or whether a VIP card bought in the mall actually grants VIP. Both paths cross the client UI, the network messages and the server world. They can break without any unit-level test noticing.

For the login case, the state I need to check lives on the client side, in SystemManager.SysMgr.m_FirstRechargeOpen. That means a real client run, not a Peer. I enter the world with EnterWorld and get back the account. I credit it through GameServer.Program.World.PaymentNotice, passing account plus "_1" and 100, and assert that the call returns true. Then I log in again. There is no helper for logging in again, so the Journey helpers need a LogIn(account, roleName). It ends the game, starts it again, types the account and the password "secret1", and waits for the role name label. The test wraps this in try/finally with End() so a failure does not leave the game running. Because the test asserts only after login, it pins down that the flag comes from server state and not from the earlier session.

For the VIP card a Peer is enough. The Peer first claims festival gift index 1, probably to get the currency for a pay-type-3 purchase; I should confirm that. It buys good 31005 and uses the item at index 2 of the expandable column. The slot index assumes the bag layout after the gift, which is fragile and still needs a check. The test asserts m_bValid on the next UpdateVIPInfo.